When DaliControl runs under Mono, the current run's log files get lost at startup. The old logs are archived and cleared only after the new logs have been opened, and Mono does not stop an open file from being deleted. Each run should keep its own log intact.

Right now startup opens the trace log via InitTraceLogging, calls Program.InitializeLogging, and writes the "Start logging" line. Only then does it create a ClearLogfileDirectory and call ClearDirectory on Info.LogFileDir. On Windows an open file can't be deleted, so the fresh logs probably survive. Under Mono nothing blocks the delete, so the current run writes into files that are already unlinked and its log is gone. The fix is to archive and clear the directory before Program.InitializeLogging runs. The trace log from InitTraceLogging is still open at that point, since the using block encloses everything, and I need to check how ClearDirectory handles that file.

Clearing could be made to skip open files, but moving the call earlier is simpler and works the same on both platforms. Once the directory is cleared, the xsd copy with overwrite true is usually writing into an empty directory, but it still has to cope with a leftover file. A test should check that after startup the current run's log file exists and holds the start line, while the previous run's logs are archived.